In the OpenScreenFillsListsAndFleetRows test, the return value of the AddFeedback call is stored in a local that is never read, which probably triggers an unused-variable warning. The test should keep creating the other-fleet feedback row without the dead local, so the build output stays clean.

The test calls AddFeedback("张三", "other fleet …", group:=2) only for its side effect. That call seeds a feedback record in fleet group 2, so the screen later has a second fleet to list. The result goes into the local `other`. Nothing after that reads `other`: the assertions check the edtCreateBy items and the edtGroup DataSource rows and never touch the seeded record itself. The variable is dead, and the compiler or an analyzer probably flags it as unused.

The simplest fix is to call AddFeedback as a plain statement and drop the assignment. VB allows a function call to be used that way, and the row still gets inserted before OpenScreen runs. I could instead use `other` in a new assertion, but the test's purpose is to check the lists and the fleet rows, not that specific record. Nothing else needs to change, and the test's assertions and their meaning stay exactly the same.